The fast preview loader in the WinForms client has two reliability problems. Background loader threads are started before they are registered in the shared thread dictionary. A quick thread can finish and try to remove its entry before it exists, and that stale entry then blocks reuse of the same id. Several threads also touch the dictionary without any coordination. Separately, the ADOMD connection and the XML reader used to fetch preview data are never closed, so connections leak, especially after errors. Previews should be tracked correctly, and every load should release its connection.

Right now the launcher calls t.Start(p) and only then adds the thread to SimpleThreadQueue.Instance.Tredovi under gid. The worker's cleanup checks ContainsKey(p.GID) and removes the entry. That means a fast worker can reach its cleanup before the Add runs. The removal does nothing, the Add then leaves a dead entry behind, and a later Add with the same gid probably throws. The dictionary is also read and written from the UI thread and from worker threads with no synchronization, and a plain Dictionary is not built for that. I will register the thread first and start it after. I will wrap the Add and the check-then-remove in a lock on the dictionary itself, so the lookup and the removal happen as one step. Switching to a concurrent collection would mean changing the type of Tredovi, which other code probably depends on. Locking on the instance keeps that contract as it is, but any other code that reads or enumerates Tredovi still needs checking so it takes the same lock.

In the static LoadData, conn is declared inside the try, so nothing outside can close it. Neither the connection nor the reader is ever closed. I will hoist conn next to reader and add a finally that closes each one if it is non-null. That covers both success and the catch path.

A test should start a loader whose work finishes almost at once and assert that no entry for its gid remains. It should also check that a connection failure still closes whatever connection was opened.